When the editor builds its comparison items, each operand is resolved without knowing which editor is asking. That keeps resolution from depending on the calling editor's own state or context. Operand resolution should have access to the current editor instance, so that each comparison operand can be resolved in that editor's context.

Today the loop over the parsed conditions calls resolve on one or two entries of l1, depending on whether l1.Count is 1. Each call turns the entry into two objects and a sign string, which then feed into a CompareItem together with f. Resolve gets only the raw entry. It cannot see the editor instance that is doing the building, so it can't look anything up in that editor.

I'll pass this as an extra argument on every resolve call: the single-operand branch and both operands of the pair branch. Otherwise the two branches could resolve inconsistently. Explicit passing seems cleaner than storing the editor in a static or shared field. Resolve probably lives elsewhere as a static helper, so its signature needs updating, and any other callers need checking. A test should build both a single and a paired comparison and confirm that both resolve against the calling editor's state.